Several buffer tests each build the same 32x24 buffer with a red back colour and then clear it by hand before presenting. The setup is copied and easy to get slightly wrong: one test even passes an extra Lime colour that none of the others use. Another test file already has a private helper doing exactly this setup. The tests should share one way of making a cleared red buffer, so they stay consistent and read more simply.

Right now PresentSendsTheUpdatedRegionOrTheClipRectangleOnce, the panel test that calls BufferToControl, and BufferGraphicsRefusesBlitsUntilDestroyedAndShowsOnceAdded each construct FastBackBuffer32bpp(32, 24, Color.Red), the last with an extra Color.Lime, and call ClearBits(buffer.BufferArea) themselves. In the panel test the clear sits after the form is shown and the events are pumped, not next to the construction. Another test file has a private static RedBuffer() that does the same two steps. Instead of copying that private helper into this file too, I'll move it into the shared Pixels class next to Picture and Present, make it public, and delete the private copy. Both files then call the same helper.

The panel test then clears the buffer when it is created, not after the form pumps events. That should not matter, because nothing presents or draws into the buffer before the first BufferToControl. The graphics test currently uses the constructor overload with a second colour, Color.Lime. The helper only passes Color.Red, so I still need to check what that second argument controls and whether any assertion in that test depends on it. If it does, that test must keep its own construction. The Pixels summary comment should also mention that it now provides a buffer.

Since this only reshuffles test setup, the point to hold is that all three tests, and the tests in the other file that used the private RedBuffer, still pass unchanged. They must still read red where nothing was blitted and blue where the blits land.